The XML doc comments in the exam UI classes point readers to design documents by file name and section number, such as "visual-style-and-layout-design.md §3.4". Those references pull readers away from the code and will go stale. The summaries should stand on their own and keep their substance.

Right now the summary on ExamColors cites visual-style-and-layout-design.md and several section numbers (§3, §3.3, §3.4, §3.5). It also says the teal accent is used "instead of the seam's green", which only makes sense to someone with that document open. The useful content is the brand teal #0D9488 as accent, the deep-teal top bands with white, the light gray canvas #F3F4F4, and correct #0F7B0F / wrong #C42B1C. I keep all of that and drop the citations and the seam comparison. Then the comment describes the palette directly.

I'm not touching the class or its members. This is a doc-only edit, so there is nothing for a test to pin down. OptionList, OrderingAnswer and MatchingAnswer get the same treatment: their question-types-and-answering-design.md references come out, and their behavioural descriptions stay. Other files in the namespace probably carry similar references and still need a look.